The path builder never draws the tail of a route: its main loop stops before the final two samples, so the last leg of every trip is missing, and the end-of-route checks inside the loop can never fire. Accessory-key segments are also wrong, because the line is flushed when it should keep accumulating and held back when it should be drawn. I want every sample processed, the route drawn right up to its last point, and accessory-key lines that break at displacement events, without any out-of-range errors near the end of the list.

The main loop in PathBuilder runs while i < points.Count - 2. Its own comment admits why: it lets the body read points[i + 1] and points[i + 2] without bounds checks. The cost is that the last two samples are never visited. Several branches test i == points.Count - 1, including the accessory-key accumulation and the working-strip flush, and none of them can ever be true. So the route's last step is silently dropped. The only reason the final working strip reaches the map is the flush after the loop. I'll change the bound to points.Count so every sample is visited, and make each forward read safe on its own terms instead of relying on the loop bound.

That means going through each place that looks ahead. The neighbour declaration sets next when i < points.Count, which is always true inside the loop, so on the last index it would read past the end. I'll tighten it to i < points.Count - 1. nextOfNext and nextOfNeel already have proper guards (Count - 2 and Count - 3). The drawing branch, the else-if on currentPoint.TimeElapsed != 0, has no step to draw for the final sample. I'll add isNotLastPoint to its condition; I take that flag to mean i is not the last index, but its definition still needs a quick check. With that guard, next is non-null inside the branch, and the neighbour comment should say so.

nextOfNext can still be null on the second-to-last sample, and two places dereference it without checking. transitionPoint compares nextToLocation against nextOfNext.Lat and .Lng, so it needs a nextOfNext != null term. The idle-altitude check reads next.Alt and nextOfNext.Alt, so it needs null checks on both ahead of the HasValue tests. Elsewhere, missing neighbours already turn into (0,0) locations, and the GALILEO/working-event check already guards nextOfNext and nextOfNeel. I'd rather add guards at each read than pad the list or special-case the tail outside the loop. Padding would fake samples and skew the distance thresholds. A separate tail pass would duplicate the branch logic.

The accessory-key logic is a separate bug that the loop bound hid. The comment says points accumulate until the next sample is a displacement event. The code does the opposite: it continues while the next point is a displacement event, so it flushes in the middle of a run. I'll invert that to !IsDisplacementEvent. The existing i != points.Count - 1 short-circuit then lets the last point flush whatever has built up, which only matters now that the last index is reachable. The working-strip flush already tests i == points.Count - 1 before reading points[i + 1], so it is bounds-safe as is. Only its comment, which credits the loop bound, needs rewording. The post-loop flush stays as a safety net for a strip still open at the end, and its comment should no longer claim the loop skips the final points.

Edge cases to think through. A list of one or two points is now iterated, where before it was skipped entirely. The second-to-last sample has next but no nextOfNext. The last sample skips drawing but can still end an accessory-key run or a working strip. A strip closed inside the loop on the last index must not be flushed twice by the post-loop block. That should hold if the in-loop flush clears areasOfWork, but I need to confirm it.

Tests should cover: a route whose final segment is drawn up to the last coordinate; one- and two-point inputs that return without throwing; an accessory-key run that produces a single line broken at the next displacement event; a run that reaches the end of the list and is still flushed; and a working run ending on the last sample that appears exactly once.